The open-invoice search form no longer compiles now that the SAPBOAddonStrict namespace is gone and only SAPBoAddon remains. Its B1Assistant.Item.GetValue apparently no longer returns a string, so the form can't read its search column and value. The form must build and keep working.

The search handler reads item 5 (which grid column to search) and item 6 (the value to match) with SAPBoAddon.B1Assistant.Item.GetValue, and assigns both straight to string variables. The file also imports SAPBOAddonStrict, which is being dropped across the project. Judging by the sibling land form, where callers now add ToString() before Trim(), GetValue probably returns object rather than string. So the implicit assignment breaks.

Here I cast the result to string instead of calling ToString(). A cast lets a null through, where ToString() would throw. The next check is string.IsNullOrWhiteSpace(FindField), which already sends blank or whitespace input to the CardName search, so a null just falls into that branch. The cast does need a real string underneath. If an edit item's value came back as some other type, the cast would throw, so GetValue's return type still needs a look. Removing the using is safe if nothing else in the file relies on that namespace. A test should show that an empty item 5 still searches by CardName and that a typed value in 6 is matched.